The database test for visitor and consumer IDs covers a visitor and a consumer with an empty consumer number, but not a consumer whose number is null. That case should also get a fresh, increasing ID and be cleaned up afterwards, so a null number cannot silently break ID allocation.

The test currently opens the database and adds a visitor through addVisitor. It then adds a consumer through addConsumer with consumer_no set to an empty string. It asserts that the visitor ID is positive and that the consumer ID is greater than the visitor ID, and it deletes both in a finally block. A consumer with a null consumer_no is never exercised. Null probably takes a different path from the empty string in addConsumer or in the storage layer, so it needs its own check.

I'll add a consumer with a null number between the other two inserts, using its own card_no so it doesn't collide. The assertions then become a strict chain: visitor, then no-number consumer, then the empty-number consumer. That pins down that each insert gets a new, larger ID. The new record also has to be deleted in the finally block so that test data doesn't leak between runs.